On the rural producer divergence screen, several controls do nothing when used. Clicking the consolidated report menu, the REINF menu, the validity-table menu item and the button that associates the APDATA inbox opens nothing. These handlers exist in the form's code but are never triggered, so users cannot reach those reports and dialogs. Each control should again open its screen when clicked.

The form frmDivergeciasProdutorRuralNovo has Private Subs named like click handlers: mnuRelConsolidado_Click, btnAssocciaCaixaEntradaAPDATA_Click, TabelaDeVigênciaToolStripMenuItem_Click and mnuREINF_Click. They build and show TORROREXProdutorRuralConsolidado, frmDivergenciasProdutorRuralAPDATA, frmClassificacaoProdutorRural and the REINF flow, but nothing attaches them to any event. In VB.NET a method name on its own subscribes to nothing, so unless the designer file adds an AddHandler somewhere, which I still need to check, clicking does nothing. Other parts of this partial class, such as relatoriorural_Click, DataGridView1_CellClick and brtnExcel_Click, have the same gap, and so do other forms like TORROREXConferenciaLivroApuracao and TORROREXMonitorClienteSAT. I'll fix them together.

I'm adding a Handles clause to each Sub rather than AddHandler calls in the constructor or Load. Handles is how the rest of the project wires events, and it keeps the wiring next to the method. It needs the controls declared WithEvents in the designer file, and the names have to match exactly, including the accented TabelaDeVigênciaToolStripMenuItem. I must also make sure the designer does not already wire any of these, or the handler would run twice and open two dialogs. A manual check, or a UI test that clicks each control, should confirm each dialog opens exactly once.